PDF export produces documents with no text, because PDFsharp cannot find fonts, especially outside Windows (e.g. Linux). HTML-to-PDF output and the watermark should both render text on every platform. Separately, the Outlook MSG writer doesn't dispose its Email object, leaking resources across large exports.

Right now the HTML-to-PDF path calls TheArtOfDev's PdfGenerator.GeneratePdf without any font setup. PDFsharp 6 needs either Windows fonts enabled explicitly or a FontResolver. Without one it draws no text. On non-Windows hosts that means empty pages. The watermark drawing in the other exporter has the same gap, so both paths need one shared, idempotent, lock-guarded setup call. I'll call it right before GeneratePdf and before XGraphics.FromPdfPage, rather than in a static constructor. That keeps it lazy and avoids ordering problems with whichever exporter runs first. On non-Windows it must not overwrite a resolver someone else already installed. The resolver maps every family to DejaVu Sans. It needs a bold face and reads files from the system DejaVu folder, so that package must be installed.

In the MSG path, the MsgKit Email is currently created with plain var and never disposed. Switching to a using declaration releases it when the method exits. A test should pin down that PDF export on Linux yields extractable text, including attached-PDF content, and that MSG export still produces valid files.